The exclude-site tab page still uses the old names for shared enum members. It refers to the misspelled URL property `ExcludeSitURL` and to the old `Added` local status. Those names are being corrected across the Beidou design pages, so this page has to use the corrected names, `ExcludeSiteURL` and `New`, or it falls out of step with the rest of the project. The page must behave exactly as before. Only locally created sites keep an editable URL, and the grid column must still map back to its property.

This page ties a grid column to `BeidouExcludeSiteProperty` by name. The column's `Name` is built from the enum member's `ToString()`. `TryGetEditedValue` and `FillGridViewCell` turn it back into the enum with `Enum.Parse` and switch on the result. So the member name matters as a string as well as an identifier. Today that member is the misspelled `ExcludeSitURL`. The page also checks `SEMObjectStatus.Added` in two places. `FillGridViewCell` locks the URL cell as read-only for any site that is not locally added. The selection method near the end returns 0 only when the first selected object is locally added, and -1 otherwise.

The corrected names are being used in the trade, creative and campaign pages too: `New` in place of `Added`, `CTR`/`CPM` for the perf properties, and new `DeviceType` members. So this is a coordinated rename, not a local fix. I make every reference here use the corrected names. The column name, the parse and the switch cases must all move together. If only the switch cases changed, `Enum.Parse` would stop matching the column name. A string alias or a second enum member would leave the typo alive and add a mapping to maintain, so I rename in place. `New` probably means the same thing `Added` did, a locally created object not yet submitted, but the enum definition still needs a look to confirm that.

The column's string name changes from "ExcludeSitURL" to "ExcludeSiteURL". Anything that stores or looks up grid columns by name, such as saved layouts or filter settings, still needs checking. Some comments in the other pages still say "Added state" and could be reworded. A test should check three things. A freshly created exclude site keeps an editable URL cell. A loaded or saved site gets a read-only cell on repaint. The selection method returns 0 only for a `New` selection, and the column name parses back to `ExcludeSiteURL`.